The random ambient audio player sometimes plays the same clip twice in a row. With only a few clips, such as bird tweets, that repetition is easy to hear and makes the ambience sound mechanical. Unless repeats are explicitly allowed, each new clip should differ from the one just played, as long as more than one clip is configured. The existing timing between plays should stay the same.

Today PlayRandomAudio waits a random gap between gapMIN and gapMAX through FireAction. It then picks index with Random.Range(0, clips.Length), sets the AudioSource clip and volume from that container, and plays it. Nothing looks at the previous index, so with two clips a repeat comes up about half the time. I plan to keep the previous index and redraw while it matches, but only when allowRepeating is off and clips.Length is greater than 1. That length guard matters: with one clip the loop would never end. I prefer redrawing over shifting a colliding index to the next slot, because shifting would make the clip after the last one twice as likely. The redraw leaves the remaining clips equally likely and is only a few lines. The allowRepeating setting itself is probably declared on the component and still needs a look to confirm its default is off.

The existing test only checks that one clip plays after each gap, and it uses a single clip, so it can never catch a repeat. I'll give it two clips, "tweet" and "chirp". The test will step frames one at a time and record the clip name every time playback starts after a stop. It will assert a fixed number of plays over 1500 frames, which pins the gap timing down as unchanged. It will also assert that no two neighbouring names in the list are equal.